When a document's remark or a name contains a plus sign or a percent sign, the text that arrives at the cloud service is different from what was entered. Every character in names and remarks should reach the service exactly as typed, so that invoice notes and similar fields are not altered in transit.

Right now the request body is built as "json=" plus the raw JSON string. Then every "&" is replaced with "%26". That stops an ampersand from ending the json field early, but the body is form-encoded, and nothing else gets escaped. A "+" is decoded as a space on the other end. A literal "%25" in a remark is decoded to "%", and any stray percent sequence is mangled or rejected. Escaping characters one at a time would keep missing cases, so I'll encode the whole JSON value with WebUtility.UrlEncode before prefixing "json=". The prefix stays outside the encoding so its "=" is kept.

The log line still writes the unencoded JSON with the passkey masked, so the logs stay readable. A test should export a purchase order whose remark contains "+", "%25" and "&". It should assert that invoice_note comes back identical to that text.